The VCINSTALLDIR detection code uses a boolean called `version` to track whether an MSVC version folder was found. That name reads like the version itself, and it sits next to the `_version` field. Rename the flag so its meaning is obvious, with no change in behaviour.

The detection method starts from VisualStudioDirectory and appends Tools\MSVC. It walks the subdirectories in ordinal descending order. On the first match it stores the folder name in `_version` and sets a local flag, then breaks out of the loop. If the flag is still false after the loop, it throws the NotSupportedException E2241-06. The flag is declared `var version = false`, which suggests a version value rather than a found/not-found state. The real version string lives in `_version` right beside it, so a reader can easily confuse the two. I'll rename the local to `versionfound` at all four places: the declaration, the redundant reset before the loop, the assignment inside the loop, and the final check.

This is a pure rename, so the control flow, the sort order, the log text and the exception message all stay as they are. I'm leaving the redundant `= false` reset in place and not restructuring the loop, to keep the change purely cosmetic. No other file refers to this local, so nothing else needs to change. A behavioural test would just pin the existing outcomes: `_version` is set when a matching folder exists, and the exception is thrown when none does.